The mappers that write texture coordinates share a protected field holding the mesh they work on, and it is named `pz`. The name tells a reader nothing, so every mapper method reads as if it touched some unrelated object, and the header comments have to explain "pz" separately. The field should have a name that says it is the mesh. SurfaceMapper, its doc comments and the header should follow suit, with no change in behaviour.

BaseMapper keeps the mesh it gets from its constructor in a protected field called `pz`. SurfaceMapper's RecalculateTextureCoordinate reads and writes that field throughout. It returns early when the field is null, recalculates bounds and normals, rebuilds `uv` when it is missing or its length differs from `vertexCount`, and fills every slot with (-1000, -1000). It then projects each triangle and assigns `uv` back at the end. Nothing there is wrong. The problem is only the opaque name, which makes the file header and the summary on the override talk about "pz" as if it were a concept of its own.

I'm renaming the field in BaseMapper to `mesh`. The constructor parameter already has that name, so the assignment has to become `this.mesh = mesh`, because otherwise the parameter shadows the field and the field stays null. I could keep `pz` and just add a comment, but a clear name does the job better than a gloss, and `mesh` matches the Unity type and the existing parameter. Because the field is protected, every subclass that touches it has to change at the same time. SidewalkMapper does. DispertionMapper, which the base header also names, probably does as well and still needs a look. In SurfaceMapper I replace every use, including the early-return check, the Recalculate calls, the length check against `vertexCount`, the reads of `vertices` and `triangles`, and the final write-back. I also update the file header and the XML summary so they say "mesh".

Behaviour must not change. A test should confirm that a mapper built with a null mesh still returns without doing anything. It should also check that the resulting `uv` array still has length `vertexCount`, and that a vertex no triangle uses keeps (-1000, -1000).